When no project is attached, the report data's author fields (name-related values, default mail address, telephone, function and so on) throw a null reference exception, even though the project fields beside them already return empty strings in that case. Templates that render a report without a project therefore fail instead of printing blanks. Separately, when a report has no meeting date, the fallback creation date is printed in the full culture date-and-time form, while a meeting date prints as a short date. Both should behave consistently: author fields empty without a project, and dates always in the short date format.

Right now every author property in this data class starts with a check on `_project.ProjectAuthor == null` and returns `string.Empty` when the author is missing. That check dereferences `_project` itself, so when no project is set the getter throws before the author check can help. The existing comment says this outright: the project fields above check `_project` for null, the author fields do not. The fix is for the author fields to treat a missing project the same way they treat a missing author.

The smallest consistent fix is to use `_project?.ProjectAuthor == null` in each of these getters. If `_project` is null, the null-conditional expression gives null, the comparison is true, and the getter returns an empty string. For the getters that also check a sub-value such as `CompanyDefaultMailAddress`, `CompanyDefaultTelephone` or `CompanyDefaultFunction`, the `||` short-circuits. The right-hand `_project.ProjectAuthor.…` only runs once both `_project` and the author are known to be non-null, so it can stay as it is. I could instead add one early guard or a helper that returns the author, but changing each condition in place keeps every getter readable alone and matches how the project fields already read. I'll rewrite the comment so it says the author fields now follow the project fields. Two getters both check `CompanyDefaultFunction`, and one of them may be meant to check something else. That's worth a look, but it isn't part of this fix.

The date problem sits in the branch where there is no meeting date. There, `_report.CreationDate.ToString(CultureInfo)` uses the culture's general format, which includes the time. The meeting-date branch uses the "d" short date pattern. Passing "d" together with `CultureInfo` in the fallback makes both outputs look the same and keeps culture-specific ordering. If `CreationDate` is a plain `DateTime`, this is a direct swap. I should still confirm it isn't nullable, because then the overload would differ.

No other file changes alongside this one. Tests or templates that expect the old creation-date text with a time part will need updating, so I'll search for them.

Tests should cover three things. First, each author getter returns an empty string when the project is null, when the author is null, and when only the sub-value is null. Second, the getters still return real values when everything is set. Third, with no meeting date, the creation date prints exactly as `ToString("d", culture)` for at least two cultures with different date orders, with no time part.